The PDF generation code no longer compiles because the dental-state enumeration's filling member has been renamed. PDFs should keep printing the state as "Plombage" on printed documents. The state labels must keep matching the enumeration, so that printing dental charts works again.

EtatLabel in PdfService maps each Domain.Enums.EtatDentaire value to the French text printed on the PDF. It still names EtatDentaire.Plombage, but that member is now EtatDentaire.Soin, so the switch no longer resolves. I keep the switch arm and only change the enum member it matches. The printed string stays "Plombage" because it is what appears on the patient's document, and the rename is an internal naming decision. Renaming the label too would silently change printed output.

I also add an explicit using for System.IO at the top. The new test controller does the same. It probably guards against this file relying on an implicit import that the app project no longer provides, and I should confirm that Path and File still resolve here. Other switches or mappings over EtatDentaire elsewhere probably need the same member update, which still needs a check. A test should render a chart that contains a Soin tooth and check that "Plombage" appears in the output.